Two comments in this solver code have typos: "seting" next to the default for IradOnAxisLen, and "Multiytreaded_Stuff" above the task setup. They make the code look careless and harder to read or search. Please correct the spelling without changing any behaviour.

The constructor sets IradOnAxisLen from OnAxisIradSteps, with a trailing comment saying "seting default value for this stage." Further down, just before the array of Task<int> sized 2 * Q + 1 and the step_function delegate bound to step, there is a header comment reading "Multiytreaded_Stuff". Both are plain misspellings. The second one also uses an underscore and odd casing, so it reads like an identifier rather than a sentence.

I'll change the first to "setting" and the second to "Multithreaded stuff" in normal prose. I'm editing comments only: the assignments, array sizes, the step delegate and the task creation stay exactly as they are, so nothing behaves differently and no test is needed. I could sweep the rest of the file for more typos, but I'll keep this edit to these two spots so it stays trivially reviewable.